Changing the signed-in user's password is currently done with a GET request that carries the old and new passwords in the query string. The passwords should not travel in the URL. Clients should instead POST both passwords in the request body, with fields named OldPassword and NewPassword.

Today the API `AccountController.ChangePassword` is marked `[HttpGet]` and takes `oldPassword` and `newPassword` as plain string parameters. Web API binds those from the query string, so both passwords end up in the URL. I want to switch the action to `[HttpPost]` and read the passwords from the body. Web API lets only one parameter bind from the body, so two `[FromBody]` strings will not work. I'll put both values in a small `ChangePasswordModel` class in `Nyx.Models`, following how `SignIn` already takes a `LoginModel`. The passport check stays as it is: without a valid passport the action still returns false, and the `TelnotraAuthorizeAPI` attribute stays on the action.

The tests in this file call the controller directly, so they have to build the model instead of passing two strings. The tests should keep checking three things. A wrong old password gives false. The right one changes the password, so that signing in afterwards works only with the new one. A request with no passport gives false and answers 401 Unauthorized. Any front-end screen that calls this endpoint with GET probably needs to change to POST with a JSON body, and I still need to check those callers.